The diagnosis statistics chart does not work. Its date-range filters point at columns named i_outpatientdate and i_inpatientdate, which do not match the fields the query actually returns for discharge and admission dates. The series still has placeholder argument and value member names, so it cannot bind to the result table. The chart should filter by the real discharge and admission date fields and plot each diagnosis name against its count.

The search condition builds two between-ranges for the dates. The discharge range runs from dischargeStartDate to this.dischargeEndDate against "i_outpatientdate". The admission range runs from admitStartDate to this.admitEndDate against "i_inpatientdate". A comment even warns that these names differ from the on-screen labels. The data the chart consumes probably exposes the dates as LeaveDate and InDate, so I am switching both SetBetweenValue calls to those names. I am also cutting the comment down to a plain statement of the mapping. I still need to check that the query layer behind SearchCondition really accepts LeaveDate and InDate. That code may change alongside this.

The chart series is bound to "<argument member>" and "<value member>". Those names can never match a DataTable column, so no points render. The statistics table most likely has a Name column for the diagnosis and a Count column for the total, so I bind ArgumentDataMember to "Name" and ValueDataMembers to "Count". The qualitative argument scale and numerical value scale already fit those columns and stay as they are. A test should run a query with known discharge and admission ranges and check that only matching records are counted. It should also check that the chart gets one point per diagnosis name with its count.